The Tools > Unzip menu item starts out disabled, and Transactions > My Stocks is probably not shown or usable either, even though it holds the Net Present Gain or Loss Analysis item. Users should be able to reach both from the main window without workarounds.

Today the main-window test in MainWindowTests forces f.UnzipToolStripMenuItem.Enabled = True before walking the menu handlers, with a comment saying Unzip is disabled in the designer. ReportsToolsTests does the same before calling PerformClick. Those overrides hide the real problem: a user can't click Unzip at all. My Stocks under Transactions has a sub-item of its own, the Net Present Gain or Loss Analysis, so it should be reachable too. Its current state in the designer still needs a look, but it is probably hidden or disabled.

I'll fix the menu state at the source rather than in the tests. Then I'll drop both Enabled = True lines so the tests exercise the form as shipped. In their place I'll assert, with Harness.Check, that MyStocksToolStripMenuItem is both Available and Enabled. Any other test that pokes Enabled on these items should also be cleaned up.